The schema item editor form misbehaves in three ways. The play and delete buttons for the GD, AG and RG sounds are only ever switched on when the form is filled, so after showing an item that has a sound, an item without one can still show live buttons. Opening an item whose parameter ID matches no equipment type parameter crashes instead of simply leaving the channel field off. And the handler that sets the separator and unit flag saves without marking that a save is in progress. All three should behave correctly and consistently.

The fill routine, probably FillData since it is called to refresh the form, sets EditNGD, EditVGD and the other text fields. For each of ImageSoundGD, ImageSoundAG and ImageSoundRG it turns on the matching play and delete buttons when a sound exists, but never turns them off. The comment admits this relies on the designer's Enabled = false and on the delete handlers. That breaks as soon as the form is refilled for an item with no sound after one that had a sound. I give each of the three checks an else branch that disables both buttons, so the state follows the data every time. I also rewrite the comment to match. I prefer this to resetting all six buttons at the top of the routine, because keeping each pair next to its own check is clearer.

In the channel block, uow.GetObjectByKey<DbEquipTypeParam>(FSchemaItem.IDParam) can return null. The next line then reads equipParam.ChannelNumber and throws, as the existing comment warns. A missing parameter should simply mean no channel is required. So I make EnableChanel false when equipParam is null and otherwise keep the EquipTypeInfo.IsNeedEnterChannel result. textChanelNumber.Enabled still takes its value from EnableChanel, and I update the comment to say the channel is then not required.

In the handler that sets the separator and unit flag and then calls SaveChanges(sender, e) and FillData, I set FSavingChanges = true before the save. I still need to check where FSavingChanges is read and reset. It probably stops change events fired during the save and refill from treating the item as edited again. I must confirm it is cleared afterwards, either inside SaveChanges or elsewhere, so it does not stay set.

Tests should cover several cases. Showing an item without sounds after one with sounds must disable all six buttons. An unknown IDParam must leave the channel field disabled without throwing. And saving from this handler must behave the same as the other save paths that set the flag.